The class and relationship creation code in this dialog hard-codes its limits as bare numbers. These include the 200 ceiling on classes and relationships and the 120–320 and 60–200 width and height bounds for class boxes. If the project-wide limits change, this form silently disagrees with the rest of the application. It should use the shared limits so that every part enforces the same values.

Right now the dialog refuses to create an association class when mModelo.getNumClases() equals 200. It refuses a new relation when getNumRelaciones() plus n would exceed 200, or when getNumRelacionesNarias() equals 200. It also sets class appearance width limits to 120–320 and height limits to 60–200. All of these are literal numbers that duplicate values which probably already live in the shared CTE constants class, since the code already uses CTE.RL_CLASEASOCIACION. Before switching, I need to confirm that CTE.MAX, CTE.TM_X_MINIMO/TM_X_MAXIMO and CTE.TM_Y_MINIMO/TM_Y_MAXIMO exist and what they hold. If they differ from the literals, behaviour changes, and that would probably be the point.

I keep the comparison operators exactly as they are (== for the count checks, > for the sum with n). Only the right-hand side is replaced, so the boundary semantics don't shift. The comment about RelacionNuevaConNaria leaving a relation half-built still applies unchanged. A test should create classes and relations up to the shared maximum and check that the next attempt triggers the Aviso message. It should also check that the class appearance limits match the CTE bounds.